Some callers need, for a list of PLUs, the menu group slots (1 to 9) of each PLU's menu definition together with each group's description exactly as the definition stores it, with no translation. Nothing provides this today. Each PLU should be read from the database only once and then served from memory, and a failed read should come back as an error result. The cache locks in this class are never created, so any code that synchronises on them probably fails at runtime; they must work before the cache can be shared safely.

The class keeps two caches of menu descriptions: `_CacheDiccPluMenuBase`, keyed by PLU, and `_CacheDiccPluMenus`, one level deeper and keyed first by an Integer. Each has its own lock field, but both lock fields are declared `As Object` with no `New`, so they hold Nothing. A `SyncLock` on Nothing throws, so any code that guards these caches probably fails the first time it runs. The first fix is to create both lock objects where they are declared. Nothing else changes for them.

The missing piece is a way to get untranslated descriptions. The existing builder above builds a fresh dictionary per PLU and returns a `MenuPriceTable` over it. It probably applies translation or the per-key cache, which makes it the wrong source for raw menu-definition text. I am adding `GetDescriptionsByPlu(listaPLU)` and having it store its results in the base cache, which already has the right shape: PLU to slot to description. A second lookup of the same PLU then costs nothing.

The method works in four steps. First, under `_lockCacheDiccPluMenuBase`, it creates the cache if needed and collects the PLUs that are not cached yet, skipping duplicates in the input. If none are missing, it returns straight away. Otherwise it builds a single SELECT from Articulos joined to DefinicionMenu on `CodigoAsocMenu`, reading `CodGrupo1` to `CodGrupo9` and `Descripcion1` to `Descripcion9`. Each PLU goes into the `IN` list as its own parameter (`@CodigoPlu1`, `@CodigoPlu2`, and so on) rather than as concatenated text. I run the query outside the lock so the database round trip does not block other readers. A failed `ejecutarSelect` returns a `MenuPriceTable` of kind `qError`. Finally, back under the lock, I fill the cache. I assign through the indexer rather than `Add`, so two threads that both missed the same PLU cannot collide on a duplicate key. Like the rest of the class, the method uses `If(_sesion, New SessionContext)` when no session is set.

Edge cases. A slot is included only when its `CodGrupo` is not null and greater than zero, so the inner dictionary can have gaps, and its keys are slot numbers, not group codes. A null description becomes an empty string. The returned table wraps the whole base cache, not just the requested PLUs, so callers look up the PLUs they asked for. Because of the inner join, a PLU with no menu definition gets no row and stays out of the cache. Callers have to treat a missing key as "no menu". I should check what `MenuPriceTable`'s dictionary constructor expects, and whether the invoice and other callers that need this text are updated alongside it.

A test should pin down several things. Calling the method must not throw on the lock. A second call with the same PLUs must not query again. Duplicate PLUs in the input must produce a single parameter. Slots with a zero or null group code must be omitted. A null description must come back as an empty string. A failing select must give `qError`.